The test RestoreGivesStartUpValues builds its snapshot of the form's controls twice, once before editing and once after clicking restore, using the same long LINQ expression copied in both places. That makes the test hard to read, and the two copies can drift apart unnoticed. The snapshot logic should be written once so both captures are guaranteed identical, with the test's behaviour unchanged.

Right now the test captures every control on Form as a "Name=Text" string, appends the Checked value for CheckBox controls, drops the entry starting with "Notes=", and keeps the result as a list. It does this once into startUp, then changes several text boxes and check boxes, clicks Button5, and does it again into restored before comparing the two with CollectionAssert.AreEqual. The two expressions are character-for-character duplicates. If someone tweaks one, say to exclude another control, and forgets the other, the comparison breaks or quietly tests the wrong thing.

I'll bind the expression to a local lambda, values, and call it for both snapshots. It has to be a lambda evaluated at call time, not a list computed once, because the second call must see the state after the restore click. A private helper method would also work, but nothing else in the class uses this projection, so keeping it local keeps it next to its only use. The filter on "Notes=" and the later assertions on ComboBox1 and Notes stay as they are, and nothing else in the file has to change.